The rendering application layer carries many `using` directives for namespaces its files no longer reference. They clutter the headers, hide the real dependencies, and trigger IDE and analyzer warnings. Remove them across the affected files without changing behavior or breaking the build.

In this file, three directives no longer back any type the code uses: `Daldarix.Common.AppFramework.UserExperience`, `Daldarix.Common.DataModel.Controllers` and `Daldarix.Rendering.DataModel.Config`. Everything else in the header, from `Daldarix.Common.Base` through the `System.Windows` imports, still appears to be in use. The same kind of leftover imports shows up in the other view models, controllers and command handlers of the application layer, so I want to treat them all in one sweep instead of file by file.

I'm limiting the work to deleting directives. I'm not reordering or regrouping the ones that stay, which keeps the change easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces, and the IDE's "unused" hint can miss that. So the real check is a clean build of the whole solution, including XAML code-behind. No behavioral test applies; a successful build with no new warnings is what proves the removal is sound.